The rights trees cannot keep each node's rights as bindable dependency properties, because the tree node view model is only a plain observable object. Nodes need to be able to hold dependency-property values. Their existing properties, such as child node collections and labels, must keep notifying bindings the same way they do now, so current tree views keep working.

Today EntityTreeNodeViewModel derives from ObservableObject, so it gets PropertyChanged, RaisePropertyChanged and Set from that base class. Because of that base, the rights-tree nodes cannot register or store dependency properties. The class can only have one base class, so I switch it to derive from DependencyObject. It then implements INotifyPropertyChanged itself and also keeps IDisposable. I write a local RaisePropertyChanged that takes the caller's member name, and a Set<T> that compares values with EqualityComparer<T>.Default, assigns the field, raises the event and returns whether the value changed. Existing property setters then compile unchanged and behave as they did.

I could wrap the rights in a separate DependencyObject hung off each node. That would push an extra indirection into every binding, so I make the node itself the DependencyObject. Two things still need a look. DependencyObject has thread affinity, so node creation off the UI thread probably needs checking. Subclasses that override ObservableObject-specific members also need checking. Tests should confirm that Set raises PropertyChanged only when the value differs, and that it reports the calling property's name.